A network scan that throws, for example because of a malformed range string, ends with nothing logged, so nobody can tell why it stopped. The failure should be logged as a warning, the scan should report that it did not finish, and the app should keep running.

Today ScanNetworkDevices runs off the UI thread through Task.Run and returns true only after a full run, when it finishes with a short delay. Any exception goes straight through the try. The finally block still clears the scanning state, but the exception travels up to whoever awaits the task, and nothing ever logs it. A malformed range string is the example the doc comment already names. I want the scan to end cleanly and leave a record of why.

I add a catch for Exception in front of the existing finally. It calls Trace.Warning with ExceptionMessage.Handled(exception, "Network scan failed") and returns false. That fits the contract that true means a full run, so callers keep seeing a plain boolean. It also follows how the related files now handle failures with Trace and ExceptionMessage.Handled. The finally still clears the scanning state after the catch runs. I use a warning rather than an error because a failed scan can be recovered from. I update the doc comment to say the exception is logged. A test should feed in a malformed range and check three things: the method returns false, a warning with that message is written, and the scanning state is cleared.